Several places in the codebase refer to members of the find/replace, scope, caret, message-severity and output-pane enums under names these enums do not define, such as Forward, Up, RegEx, FindAll, Succeed, Info or Information. That code does not compile against the enums as they stand. Those spellings should resolve to the existing members with the same meaning, without changing any value the enums already have. The find/replace result also has no way to report that a search was stopped before it finished, and callers need that outcome to be a separate value.

The enums in NorleNo.JalneMex each list one spelling per value. The caret enum has PRESERVECARET and IGNORECARET. The direction enum has FORWARD and BACKWARD. The state, use-type and search-type enums use upper-case names such as FIND_IN_FILES, REGEX and QUICK_FIND. The result enum has NOTFOUND, NOMOREOCCURENCES, NOWINDOW, SPREACHED, SUCCESS and FAILURE, but nothing for a search that was cancelled. Other code in the project uses different names for these same concepts, for example Down/Up, ReplaceAll, SucceedWrappedAround or CurrentDocument. It probably came from a component with its own naming, and those references fail to bind.

Renaming the existing members or rewriting every caller would be the larger change. Existing code depends on the current names, and any persisted integer values depend on the current values. So I want each enum to accept both spellings. The changed Common.Base enums already do this by assigning a second name to an existing member, and I'll follow that pattern: every alias gets an explicit value equal to its original. Only the result enum needs a new, distinct value, ABORTED. I'll put it directly after FAILURE and before any alias. That way it takes the next implicit value, and every existing value keeps its position. Aliases placed after it must all be explicit, so they never pick up an implicit value by accident.

A few mappings need care. ReplaceProject folds into REPLACE_ALL, SucceedFileFiltering into NOMOREOCCURENCES, and CurrentWindow into Debugger. The meaning of that last one is unclear, and the callers using it probably need a look. CyOutput maps to All, Information maps to Build, and Info maps to Note.

Duplicate values bring side effects. Enum.ToString on an aliased value can return either name, so any code that formats these enums for display or logging might show a different spelling. Enum.GetNames and GetValues will now return extra entries, so anything that fills a list or combo box from them would show duplicates. Any switch over these enums must not contain both an original and its alias, or it won't compile. I need to look for such iteration and switches in the project.

A test should check that every alias compares equal to its target member. It should check that the numeric values of the original members are unchanged. It should check that ABORTED differs from every other result value. It should also check that Enum.Parse accepts the alias strings, since some callers may parse names from text.